The PolicyGroupValue entity's property for the owning policy group policy id is being renamed to follow the standard .NET casing for "Id" (PolicyGroupPolicyId instead of PolicyGroupPolicyID). Once that rename lands, the advanced auto lunch data layer classes that build PolicyGroupValue lists, and the policy code that looks those values up, no longer compile against the entity. These callers need to use the new property name so the solution builds again. Saving, updating and deleting advanced auto lunch rows must keep working exactly as before.

In this file, ConvertToPolicyGroupValues builds a list of PolicyGroupValue objects, one for each setting on the row. The settings are Order, Description, Minutes W/O Break, Shift Length, Meal Length, Minutes to Constitute a Break and Break Type. Each one sets PolicyGroupPolicyID on the entity from the row's own PolicyGroupPolicyID, along with NamedGroup, Name and a string Value. The entity's property is becoming PolicyGroupPolicyId. That leaves every one of those assignments pointing at a member that no longer exists, so the file stops compiling.

The fix is to switch the left-hand side of each assignment to PolicyGroupPolicyId. I'm leaving the row class's own PolicyGroupPolicyID property as it is. Renaming it would spread into every row type and its callers, and that isn't needed to restore the build. I'm also not adding a compatibility alias on the entity. A second property that maps to the same column would confuse the entity mapping and keep the old name alive.

The same pattern shows up in the sibling row classes. The one that adds Deduct Time and the one that adds Break Taken Meal Rate and Break Not Taken Meal Rate on top of base.ConvertToPolicyGroupValues both need the same one-word change. The AdvancedAutoLunchPolicy code reads pgv.PolicyGroupPolicyID and passes it to _policyQueryRepo.GetById together with pgv.Name and pgv.NamedGroup. It does this both when updating changed values and when deleting a row's values, so it has to read PolicyGroupPolicyId instead. That file also has a using of garsaTra.Data that probably becomes unnecessary, so I'll drop it if the build is still clean afterwards. Other policy types probably also build PolicyGroupValue instances, so I'll search the solution for every remaining use of the old name rather than relying on the compiler one project at a time.

Nothing changes in behaviour. The same values are written and the same key is used for lookups. A useful test converts a populated row and checks that every produced PolicyGroupValue carries the row's id in PolicyGroupPolicyId, with the expected Name and Value. A second test should check that updating and deleting a row still finds the stored values by id, name and group.